Several shared types still carry placeholder names with a numeric suffix: ICursor2 (the tree-row cursor), TextBuilder2 (the growable character builder), ResourceCache2 and IConverter2. These names say nothing about what the types do, so code that uses them is hard to read. Rename them to descriptive names across the codebase without changing any behaviour.

TreePath.Resolve takes an ICursor2 root and walks down from it using the index array. ToString builds its text in a TextBuilder2 with capacity 32 and hands it to ToStringBuilder. Both type names are vague. ICursor2 is the cursor over tree rows, so I am naming it ITreeRowCursor. TextBuilder2 is a character-array builder, so it becomes CharArrayBuilder. In this file the work is only changing type references: the resolve logic, the null and validity checks, and the formatting all stay as they are.

I am doing a real rename rather than adding aliases or thin wrappers, because keeping both names around would leave the confusion in place. That means every user has to change at the same time. This includes PaneTreeExtensions and TreeItem.GetPath on the cursor side, the many builders (Md5Operation, DashPattern, ShaderReflection, ConstantBuffer, CharsetResolver and others), and PageLayoutCache for the resource cache and converter. A full build is the main check. The existing tests for TreePath.Resolve, ToString output and WalkObjectModelPath should pass unchanged, since behaviour is meant to be identical.